The "Invert Boolean" block does nothing at the moment. It exposes no In, Out, Parameter or Result connections, so sequences can't link to it, and running it neither negates a value nor continues the flow. It should take a boolean input, emit its negation, and pass execution onward so later blocks such as an If can branch on the result.

Right now InvertBooleanBlock has an empty constructor and an empty Run, even though the class evidently has inConnection, outConnection, parameterConnection and resultConnection fields. Nothing ever creates or registers those connections. A sequence that links to not.In or not.Parameter has nothing to bind to, and Run never sets a result or the next connection. I'll create the four connections in the constructor: "In" as EventIn, "Out" as EventOut, and "Parameter" and "Result" as bool Data. I'll register each with AddConnection so links resolve by name. This block has no Init-time state like ConstantBlock does, so the constructor is the right place. Run reads the parameter through GetValue<bool>(context), so linked data sources are honoured. It stores the negation on resultConnection.Value and calls result.Set(outConnection).

The sequence test should pin this down. It feeds a Constant "false" into not.Parameter, routes not.Result into an If, and checks that the True tracker fires once and the False one never does. That also relies on ConstantBlock exposing its Value output. The parent-block-name null guard in data lookup probably matters for unnamed value blocks.